When fetching the supplier and buy price for a workshop item, the app crashes if the transaction call returns no result instead of a failed one. The lookup should handle a missing result gracefully and leave the supplier and price unset rather than throwing.

The code calls session.ExecuteTransaction with the Get_SupplierAndBuyPrice transaction type and a GetSupplierAndBuyPriceParameters built from State.ItemNo. It then reads jresult.Success and jresult.DataString right away. If ExecuteTransaction returns null, which it probably can on a connection or server problem, that first member access throws a NullReferenceException. The fix I want is to check jresult for null in the same condition. Then a null result takes the same path as an unsuccessful one or an empty DataString, and the deserialization into SupplierAndBuyPriceDTO is skipped.

I prefer adding the check to the existing condition over wrapping the call in a try/catch. The other failure cases are already handled by that condition, and a catch could hide real deserialization errors. I still need to look at whether other callers of ExecuteTransaction in this class have the same gap. A test should stub the session to return null and assert that no exception is thrown and State.Supplier keeps its prior value. It should also cover a successful result so the normal path stays covered.